The test suite does not cover the free-credits offer on the slot machine. When a spin leaves the player with little credit, the machine should show an ads button that opens the free-credits popup. The button should disappear again once that popup is closed, and the next spin without enough credit should still bring up the no-cash popup. The existing no-credit test only checks the no-cash path, so the offer could break without any test noticing.

Today the machine test opens machine 1 with zero coins, spins, and checks that the last opened popup is NoCashPopup and that currency is still 0. It never reaches the state where a spin has just drained the balance, and that is when the AdsButton should appear. To get there reliably I need a losing first spin, and that depends on randomness. So OpenMachine1 gets an optional seed, defaulting to 1 so the other callers behave as before, and it passes the seed to Game.Start. The test uses seed 3 with 15 coins; the comment says its first spin loses. After the count settles, the balance is expected to be 5.

The test then pins down several things. No AdsButton is shown before the spin. After the losing spin the AdsButton shows as a button. Clicking it opens AdsMetaGamePopup. After backing out of every popup, the button is gone. A further spin opens NoCashPopup and leaves the balance at 5. Backing out needs a "top popup or null" check. Several test classes each declare their own private copy of that check, so I'm moving one public TopPopup onto Game and pointing those classes and the inline LastOrDefault checks at it, rather than adding yet another copy here.